The form keyboard shortcuts (Ctrl+Shift+Q, Ctrl+Shift+I, Ctrl+F/F3, and in some forms Ctrl+Shift+W, Ctrl+F9, Ctrl+A, Enter) match keys by comparing a raw integer key value against `Keys` members. Every form should match them by typed key code in the same way, with the shortcuts behaving exactly as they do now.

In frmPrivilege_KeyDown the checks use `e.KeyValue`, an Integer, and compare it with `System.Windows.Forms.Keys.Q`, `.I`, `.F` and `.F3`. This works through enum-to-integer conversion, but it mixes types. Other handlers go further and compare against bare numbers such as 70, 73 and 13, which hides which key is meant. `e.KeyCode` is the `Keys` value with the modifier bits stripped, so it names the same key portion as `KeyValue`. Since these handlers read Shift and Control from `e.Shift` and `e.Control`, switching to it should not change which presses fire.

I am not moving to `e.KeyData` comparisons such as `Keys.Control Or Keys.F`. That would require an exact modifier set, so Ctrl+Shift+F or Shift+F3 would stop opening Find. I also leave the existing `And` and precedence alone, as the comment describes. I apply the same substitution in the other forms' KeyDown handlers for consistency. A test should confirm the following: Ctrl+Shift+Q still calls FuncCtrlShiftQ, Ctrl+Shift+I still calls copyRecord, and Ctrl+F or F3 opens the single dfrmFind1. A press while it is visible should be ignored, and Ctrl+Shift+F should still trigger Find.